The personnel onboarding/offboarding checklist service refers to the onboarding value of the process-type enum by its short name, `Giris`. That value is being renamed to `IseGiris`, so the plain "Giris" no longer sits next to login and other entry concepts. Until the service uses the new name it will not build. Once it does, everything should behave exactly as before: the same stored checklist settings, the same default steps, and the same audit-log wording. Existing companies must not lose their customised onboarding lists.

In this service, three places branch on whether the process is onboarding. `Sablon` chooses between the "personel_giris_listesi" and "personel_ayrilis_listesi" settings. If the stored setting is empty, it falls back to `VarsayilanGiris` or `VarsayilanAyrilis`. The list-saving method picks the same two keys when it writes the cleaned steps. The start method writes either "işe giriş listesi başladı" or "ayrılış listesi başladı" to the audit log. All three compare against `SurecTuru.Giris`, and that member is becoming `SurecTuru.IseGiris`.

I am only swapping the enum member in these comparisons. I am not renaming the setting keys or the log text. Renaming "personel_giris_listesi" would leave every company's saved custom list behind under the old key. `Sablon` would then quietly fall back to the defaults, which is a visible regression for no benefit. The audit text is user-facing history and should stay consistent with entries already recorded. So the rename stays purely at the code level.

The risky edge is persistence. `PersonelSurecAdim.Tur` stores a `SurecTuru` and is queried by `Tur == tur`. If EF maps the enum as an integer, the rename is harmless as long as the numeric value of the member stays the same. I still need to check that the enum declaration keeps the same value, or an explicit one. If any conversion stores the enum by name, existing rows would stop matching onboarding queries and would need a migration. I also need to search the rest of the project, including UI pages and the assistant engine, for remaining `SurecTuru.Giris` references or string forms of the name. The compiler catches the typed references, but string forms it will not.

Tests should pin down the following for `SurecTuru.IseGiris`:
- `Sablon` still reads a list saved under "personel_giris_listesi", trimmed and with blank lines dropped.
- With no stored value, it returns the default onboarding steps.
- Saving an onboarding list writes to that same key.
- Starting onboarding logs "işe giriş listesi başladı" and returns the steps ordered by `Sira`.